Decomposing a transformation matrix into scale, shear, rotation and translation gives wrong parts whenever it has skew or a rotation combined with non-uniform scale. The X scale and the shear factor come out wrong, and the shear ends up on the wrong axis, so the parts do not rebuild the original matrix. The decomposition should return parts that compose back to the source matrix and match the matrix's actual scale, rotation and shear.

The method builds the rotation part as Matrix(cos, cos, -sin, sin, 0, 0). So SkewY holds the PDF "b" entry and SkewX holds "c", and the angle is atan2(SkewY, ScaleX). The X scale, however, is computed as the length of (ScaleX, SkewX). That mixes the first column with an entry of the second. The shear term is (ScaleX*SkewY + ScaleY*SkewX) / denominator, which is a·b + d·c rather than a·c + b·d. The shear matrix then puts that value in the SkewY slot. For a pure rotation these errors hide, because b = -c. Any matrix where b and c differ in size, such as a non-uniformly scaled rotation or a skew, gives a wrong X scale, a wrong Y scale (since newSy = denominator / tmpDenominator) and a wrong shear.

I want the standard decomposition, consistent with the angle the method already uses. The X scale is the length of (ScaleX, SkewY). The Y scale is denominator divided by that length, where denominator is probably the determinant; that still needs a check. The shear is (ScaleX*SkewX + SkewY*ScaleY) / denominator, and it goes in the SkewX slot, so it shears x by y. I keep the two guards against near-zero values as they are. I also fix the comment so it names SkewY. Tests should take matrices with unequal b and c, including a rotation combined with non-uniform scale and with a skew. They should check that each component comes out as expected and that multiplying the parts back in the order the method assumes reproduces the input within tolerance. A plain Rotate(90) should still give the rounded sin of 1 and cos of 0.